Loading saved check-form data breaks when a numbered sub-table has an FC column and the main row already has an FC column. SampleID and IsDel are already skipped. FC appears in every numbered table, so it should be skipped the same way, and loading saved forms should work again.

The loop walks each numbered table's columns and calls savedData.Columns.Add(columnName) for every column except SampleID and IsDel. The existing comment already admits that FC is not excluded, so its Add only succeeds when the main row has no column of that name. Every numbered table carries SampleID, IsDel and FC, so once the main table has FC, the Add throws a duplicate-column error. Also, a second numbered table would probably try to add FC again after the first one already did.

The simplest fix is to add FC to the same exclusion check as the other two shared columns, and to rewrite the comment. I could guard with Columns.Contains instead, but that would silently let a sub-table's FC value overwrite Rows[0]. The numbered tables' FC is not wanted there. I still need to look at whether any caller reads a per-table FC value from savedData. A test should load a main table with FC plus two numbered tables that each have FC, and check that no exception is thrown and that the main row's FC value is kept.